Nothing checks today that the tutorial can be played from its first text to the world map the way a player would: closing each text with a tap and flying each task with a finger. The tutorial's scene layout also makes some tasks awkward to finish. The target zones are small, and the air drops sit off the natural path. An end-to-end check is wanted that walks all 22 steps, takes an air drop, waters and clears the flower, and lands on the world map with no errors. It matters because a broken step strands new players before the game starts.

The event tests already have `TouchBy`, which builds a "touch x y" command offset from a point, and a `Trace` helper that prints the scene history and errors. The existing test only jumps to the world map through `InfinityFlyResultController.WorldMap`. No test drives the balloon toward a target, so the tutorial's flight tasks cannot be exercised. I need a small steering helper that plays the way a player does. It finds the balloon once by its "balloon" tag and, each frame, takes the direction to the target. It touches 150 units on the far side so the push points at the target. It stops within 0.6 of the target, or as soon as an optional `until` predicate holds, and it always sends "release" afterwards. It runs for at most `seconds * 60` frames and returns whether it arrived or the predicate held. The predicate matters because the tutorial advances `tStep` the moment the balloon enters a zone. Waiting for the exact point would keep pushing after the step has already changed.

The test itself waits on `tStep` with a 12-second limit and taps through `TutorialTextEditer.Click` after a 0.6-second pause. The pause probably lets the text finish appearing before the tap closes it. Step 11 is done by letting the balloon sink, and step 13 is simply waiting until the air runs low. Step 15 flies to (6, 0.6) and then up to (6, 3.5), picking up air on the way. Step 20 flies to the water and then to the flower.

That plan only works if the scene layout matches it, so the scene table has to change too. The ground zone gets wider and the right and left zones get larger, with their centres at ±7, so flying toward (±7, -4) ends inside them. The up zone becomes a wide band at 3.5, and the air zone moves to 3.5 as well. The two air drops move down to (6, 0) and (6, 1.2) so that the climb to the air zone passes through them. Two smaller fixes go into the scene table as well. The sound trigger's `isTrigger` is set on the `CircleCollider2D` explicitly, and the tile box moves from y=1 to y=4.

On the controller side, the air-out path probably starts a `GameOver` coroutine by name. Step 13 deliberately drains the air, so that coroutine needs to exist. It waits 5 seconds while the balloon falls, then restores the bgm volume, pauses the game and shows the HUD's game-over panel. I should confirm that the coroutine is only reached when the air is truly empty, and not during step 13's low-air state.

The test should pin down each step boundary by its `tStep` value, so a stall reports where it stopped. It should check that `getAir > 0` after step 15, that `water == 1` after the water pickup, and that `GetClearNum() == 1` after the flower. Then it should check that the scene becomes "WorldMenu" within 6 seconds and that `game.Errors` is empty.